In the scene setup, the maximum number of animal spawns is a hand-typed 16 that sits apart from the list of spawn positions. If someone adds or removes a spawn position, the limit no longer matches. Spawns then get silently ignored or counted wrong. The limit should always follow the actual number of spawn positions.

Right now control.DinoSpawnMax is set to the literal 16 before the spawns array is declared. That array currently holds sixteen Vector3 positions, so the two agree today. But the loop that fills control.DinoSpawnTransform uses spawns.Length, while DinoSpawnMax is a separate constant. Anyone editing the position list has to remember to update the number as well. Whatever reads DinoSpawnMax in SceneController probably uses it to bound its spawn choices, so a mismatch would either skip positions or reach past the filled entries.

The simplest fix is to assign DinoSpawnMax from spawns.Length, which means the assignment has to come after the array is declared. Behaviour today stays identical, because the count is still sixteen. One edge case remains. DinoSpawnTransform is indexed up to spawns.Length, and I still need to check how that array is sized in SceneController. Adding more positions than it holds would fail there instead. A test should check that DinoSpawnMax equals the number of created AnimalSpawn spots.